The "徹底N134N８９をたすたし算" addition drill produces the wrong set of problems: its answer-range filter is set to 5–13. A nearby generation loop also never reduces its remaining-question count, so it can add more questions than intended. Both need fixing so worksheets come out correct.

For the 徹底N134N８９をたすたし算 case the code calls setUseNumPack(1, 9, 8, 2), which probably means first addends from 1 to 9 and a second pack starting at 8 (the 8/9 group the name points to). The range filter is then set with mFilterIsRange.SetFilterlingMinMax(5, 13). That window looks copied from another case. Adding 8 or 9 to 1–9 gives sums from 9 to 18, so 5–13 throws away the larger sums from 14 to 18. I am changing the bounds to 9 and 18 to match that span. How setUseNumPack reads its arguments still needs a quick check.

In the generation block, count is the smaller of Ncount and N0, and count questions are built from _num1 and the first count entries of useNumPac2. Ncount is never decreased afterwards. If later code, or another pass through this block, relies on Ncount, it still sees the full original total and overshoots. Subtracting count right after adding the questions keeps the total correct. A test should check that this case yields only sums from 9 to 18 and that the number of generated questions equals the requested count.